If entering a CO2 or CO offset throws an error, for example from an unparseable number in the text box, the wait flag stays set. Background refresh polling then stops until the app restarts. The flag should always clear after an offset write, even a failed one. Separately, PM2.5 offset readings should appear in the PM offset box, as PM10 readings do.

SetCO2Offset and SetCOOffset set Var.waitFlag to true, wait on Var.waitReady(), and convert the text box contents with Convert.ToDouble before writing. They clear the flag only on the normal path at the end. Per the comment in SetCOOffset, tmrRefresh_Tick skips polling while waitFlag is set. So any exception in between leaves polling stalled, for instance a FormatException from Convert.ToDouble or a failure in the write or read-back. I'll wrap each body in try/finally so the flag is cleared on every exit. I won't add catches or a TryParse around the conversion. That would quietly change how bad input is reported, while finally keeps the existing error behaviour and only guarantees the cleanup. Probably other handlers set waitFlag the same way and deserve a look.

In the switch that displays a received offset, PM25 currently falls through to nothing. I'll add it as a case label next to PM10 so it fills txtPMOffset too. A test should enter non-numeric text in each offset box and confirm that waitFlag ends false and refreshing resumes. It should also confirm that a PM25 offset value appears in txtPMOffset.